The HTML export does not match the laid-out document in several ways. Page headers and footers are missing entirely, both in paged output and in flowing output. Blocks with spacing come out too wide. Empty text collapses to nothing. Text set to centre or bottom vertical alignment sits at the top, both in blocks and in table cells. Spanned table cells can be broken depending on cell order. Images are stretched to fill their box instead of following their image alignment. The exported HTML should look like the previewed or printed document, since users rely on it as a faithful copy.

Today the page loop writes only the body children. In paged mode each page gets its div, a bookmark and the top objects. In flow mode everything is written once with a page index of -1. Nothing reads the page header or footer. Each page carries its own data-bound copy of the layout's header and footer, and those copies appear among the page's fragments, flagged IsInPageHeader or IsInPageFooter. So I can find the header or footer object per page by scanning page.Fragments, after checking HasFragments. In paged mode I place the header before the body and the footer after it, using WritePlaced with that page's index. Writing the footer last only affects stacking order, because placement is absolute. In flow mode a repeated header on every page makes no sense. I write it once at the top, taking it from the first page in the output range that has one. I write the footer once at the end, taking it from the last such page, searching backwards. The IsPageInRange check keeps a partial export from showing a header belonging to an excluded page.

The flow block width is wrong for a different reason. ro.Width covers the object's spacing, but BoxCss turns that spacing into margin. Emitting the full width as the CSS width therefore makes the box wider by the left and right spacing. I subtract frags[0].Spacing.Left plus Right and clamp at zero. For empty text, the pre-wrap div gets no content when WriteContent writes nothing. It collapses, while the layout keeps one line of height. I record the builder length before the fragment loop, and if nothing was appended I emit a br.

Vertical text alignment is currently ignored. In the placed path I read Style.GetTextAlignVert(rf). For Center or Bottom I make the block a flex column with justify-content center or flex-end, and wrap the content in an inner div so the text moves as one box. An inner wrapper is needed because text runs and line breaks would otherwise each become flex items. Children written after the content stay outside that wrapper. Table cells are simpler. They always get vertical-align: top today. When a cell holds a RenderTextBase, I map its vertical alignment to middle or bottom and otherwise keep top. A cell with no origin stays top.

In the table, origins and covered slots are filled in collection order. If a plain cell comes before a spanning cell that covers its slot, the plain cell takes the slot and the span's claim conflicts. I sort spanning cells first and then single cells, keeping each group's relative order, so spans always win the slots they cover. While measuring text for the placed case, c1t.Measure uses rf.InnerWidth and InnerHeight. Probably those differ from the area the text is actually drawn into. I switch to DrawInnerWidth and DrawInnerHeight so line breaks match the drawing, which is also consistent with GetInnerDraw being used for images.

Images currently go through WriteImg at the full inner draw size, stretching every image. I compute the alignment with GraphicsUtils.AlignImage from the pixel image size at c_Dpi, the style's ImageAlign for the fragment, and a rectangle of the inner size. I then emit the img with the resulting size and a top and left margin from the offsets. Tiling is not reproduced, so a tiled image is written once. That is acceptable for now, and I note it in the summary. WriteImg stays for its other callers, which still need a look.

Tests should cover several cases. A paged export should contain the header and footer text on every page. A flow export should contain each exactly once, and a range that skips the first page should take the header from the first page inside the range. A block with spacing should get a width reduced by that spacing. An empty text should get a br. Centre and bottom text should produce the flex CSS and the matching cell vertical-align. A table whose spanning cell is listed after the cells it covers should render correctly. Finally, an image with non-stretch alignment should keep its natural size and get the expected offsets.